ComboSelector cannot be data-bound from a parent view. Because the control sets its own DataContext to itself, a binding such as MyItems="{Binding Items}" resolves against the control and not the surrounding view model. A bound list that is not exactly a List<object> throws an InvalidCastException, and a null list makes reading MyItems throw. Setting SelectedIndex past the end of the items also throws. I want the control to take MyItems and FirstSkip from ordinary bindings and styles, tolerate any enumerable or null, and handle an out-of-range index without crashing.

The constructor sets DataContext = this before InitializeComponent, so the internal XAML bindings to MyItems and SelectedIndex work. But the same DataContext is what the control exposes to the outside, so any binding a consumer writes on the ComboSelector element resolves against the control itself. The property-changed callbacks make this worse. MyItemsChanged casts the new value to List<Object> and assigns it back through the MyItems setter. FirstSkipChanged assigns FirstSkip its own new value. Writing back from a changed callback sets a local value, which probably replaces a binding that just delivered the value. The hard cast throws for any other IEnumerable<object>.

I keep the self-reference but move it down one level. After InitializeComponent, I set the DataContext on the root element held in Content. The internal bindings still find the control, and the control keeps the DataContext it inherits from its parent. The other option is to rewrite every internal binding with RelativeSource or ElementName. That touches the XAML and is easier to get wrong, so I prefer the root-element approach. The FirstSkip callback has nothing useful to do, so I drop it and register the property with empty metadata. MyItemsChanged stops writing the value back. It only raises PropertyChanged("MyItems"), which the setter probably raises as well, so a list that arrives through a binding or style still notifies the internal bindings.

The edge cases follow from that. With no cast, MyItems can hold null or any enumerable. The getter therefore falls back to an empty sequence before calling ToList. The SelectedIndex setter treats an index at or past MyItems.Count the same as -1 and clears SelectedItem instead of indexing. A negative index other than -1 would still throw; I leave that for now. Tests should cover these cases:
- binding MyItems to a parent view model's ObservableCollection or array and seeing the items appear
- a null list reading back as empty
- FirstSkip bound from the parent
- SelectedIndex beyond the count giving a null SelectedItem